Two bugs in the round flow need fixing. After a bird challenge completes and the game returns through the challenge list to the main menu, the menu sits over an empty level, so tapping play does not start a normal first round. Also, dying while the bow is drawn leaves it drawn: the next round's shot may not stretch the bow or play its sound. Both should leave the game ready for a clean round.

Right now the menu's scroll-back only slides the container back to x = 0. It does nothing with the level underneath. A challenge seems to leave the play state on the empty level, so the menu comes back over nothing. I'll have ScrollBack ask PlayState whether the current template is the empty level, through a small IsEmptyLevel check, and scroll to the first level only then. That avoids disturbing the normal shop and challenge returns. The challenge test should go back to the menu, play, shoot, and see the score "1".

Separately, game over clears `aiming` but never tells the bow. A player still holding the drag at game over keeps the bow stretched. I'll call bow.StopAiming() there.

The lose test should do the drag with down, move and then up across the death. The next-round test should call game.Take(), then assert "sound bow_stretch" after ShootRope.